The 2D entity sprite renderer still uses the old XNA graphics API: effect Begin/End, device-bound vertex declarations, byte-sized buffers and per-field render states. It no longer builds against the graphics framework version the rest of the project is moving to, so sprite buckets cannot be drawn at all. Port it to the current state-object API, matching the other renderers. Opaque, normal alpha and additive buckets must look exactly as before, and culling must stay disabled. Both drawing paths, the batched sheet draw and DrawImmediate, have to keep working.

This class batches sprites into buckets and renders them two ways. The main path commits every bucket into one shared DynamicVertexBuffer, binds it with Vertices[0].SetSource along with a static index buffer, sets CullMode once and blend render states for each bucket, and draws with Begin/End around the effect and its pass. DrawImmediate instead pushes user vertices through DrawUserIndexedPrimitives, after assigning graphics.VertexDeclaration. Almost every one of these calls belongs to the old API. The VertexDeclaration constructor that takes a device, SizeInBytes, buffers sized in bytes, the RenderState block and Effect.Begin are all gone in the newer framework. The line and particle renderers are getting the same port, so this file has to follow them.

Buffers and declarations come first. VertexPositionColorTexture now exposes a static VertexDeclaration, so m_VertexDecl just points at it. DynamicVertexBuffer takes that declaration plus a vertex count, so m_VertexCountMax goes in directly, and IndexBuffer takes the element size first and then the element count. That leaves no byte arithmetic to get wrong. The stride used by CommitBuckets for its SetData offsets comes from VertexDeclaration.VertexStride. Binding becomes SetVertexBuffer, and the separate device declaration assignments go away in both paths. DrawUserIndexedPrimitives picks up the layout from the generic vertex type.

Effects follow the same pattern as the other files. CurrentTechnique is set as before, then pass.Apply() runs right before the draw, and every End call is dropped. The indexed draw moves to the overload that takes only the primitive type, base vertex, start index and primitive count. The old minVertexIndex and numVertices arguments were 0 and m_VertexCountMax, which just described the whole buffer. Culling maps directly to RasterizerState.CullNone.

Blending needs the most care, because each bucket must keep its look. BucketBlend.None becomes BlendState.Opaque. Normal used SourceAlpha/InverseSourceAlpha with Add and no separate alpha, and BlendState.NonPremultiplied matches that for color. The built-in BlendState.Additive is tempting for the Additive case, since the particle renderer uses it, but it blends SourceAlpha/One. This bucket blended One/One, so switching to Additive would change how additive sprites look. I'll build a BlendState with One/One for both color and alpha, since the old non-separate mode applied the same factors to alpha. I'll create it once as a field and not every frame, because state objects are meant to be reused. A static would also work, but a per-instance field is enough here.

A few side effects need checking. The render states were never restored before, and the state objects I set also stay on the device afterwards. So the callers that draw after this renderer probably still need a look for any reliance on culling or blend defaults. DrawImmediate never set a blend state, so it keeps inheriting whatever the device already has, and I'm leaving that alone. Buffer sizes are now element counts, so the index buffer must hold m_IndexCountMax shorts, which matches the short[] array size. The field type for m_VertexDecl should still fit, since it just holds a declaration.

For verification, a test should render one bucket of each blend mode over a known background and compare pixels. An opaque bucket must overwrite the background. A normal bucket must mix by source alpha. An additive bucket must add the full source color whatever its alpha, which is exactly where BlendState.Additive would fail. It should also check back-facing quads still draw, that DrawImmediate output matches the batched path, and that a sheet filled to m_VertexCountMax commits and draws without a buffer-size error.